Scripts set up by the scene builder get null arrays and lists in their serialized fields, while in the Unity inspector they would always be empty collections. A script that loops over such a field at startup then fails with a null reference. Serialized arrays and lists should start empty. Values the script already initialised itself should be kept, not replaced.

Today, for each public or [SerializeField] field that is neither [NonSerialized] nor [HideInInspector], Layout skips the field only when its value is a live UnityEngine.Object. Everything else goes to Make. Make has no case for arrays or List<>, so those fields probably stay null; Unity would have deserialized them as empty. The same check also means a plain-object field the script already initialised, such as a preset AnimationCurve or a filled list, gets passed to Make and can be overwritten. The scene builder is about to add a VoiceRecording component, which probably depends on this.

I am widening the skip rule. A live Unity object still counts as already set. A destroyed or missing Unity object, which compares false, still gets refilled. A non-null value that is not a Unity object now counts as set and is left alone. In Make, an array type returns a zero-length array of its element type, and a closed List<> returns a new empty list. Other collection types are left alone because Unity does not serialize them. Array.CreateInstance here only builds one-dimensional arrays, which matches what the inspector serializes. A test should check four things: a null array field becomes an empty array, a null List<int> becomes an empty list, a list the script pre-filled stays the same instance, and a preset AnimationCurve is not replaced.